The base class behind every pixel conversion loop has a meaningless name, and so does its single abstract method. Every factory returns it, and the Color3, Color3-to-4, Color4-to-3 and matrix transforms all derive from it. Anyone reading a factory signature or an override cannot tell that the object converts a run of pixels from a source array into a target array, or that calling it performs that conversion. The type and its method should carry names that say this, and all implementations and callers should keep behaving exactly as they do now.

In this file, Create picks ByteColor3To4Transform, ShortColor3To4Transform or IntColor3To4Transform by the element type in format.A and returns null for any other type. Each of these sealed classes derives from JS and overrides Y(source, sourceStep, target, targetStep, count). Y casts source.Content and target.Content to the matching array type, then walks count pixels, moving each index by its own step. The names JS and Y say nothing about this, and the same cryptic pair appears in the Color3 and Color4-to-3 transform files and in MatrixTransform and its typed subclasses, while JS appears as the return type of the small factories that forward to Color3Transforms.Create.

I'm renaming the base to PixelConverter and the method to Convert. This is a pure rename. The loop bodies, the null return, the SM.B(format) check and the converter parameter types (QU here, KT and VU in the sibling files) all stay as they are. I'm not adding a new abstraction or an interface beside JS, because that would leave two names for one concept. The return type of Create changes too, which means every caller that stores the result in a JS-typed variable has to change with it.

The declaration of the abstract class itself is elsewhere and needs the same rename, along with every call site that invokes .Y on a converter. I still need to check those across the project. If any override keeps the name Y, the build fails on the abstract member, so the compiler catches anything I miss. A test only has to confirm that the behaviour is unchanged: Create returns the expected concrete type for each element type and null for any other, and Convert produces the same target arrays as before for given steps and counts, including a count of zero.